Different settings screens stamp inconsistent provenance on the UserDevices rows they write. Depending on the page, the software prefix is BPM, A, P or WinPCManager, and the table prefix is UD or US. Some screens also draw the identity counter from the wrong table. Because of this, it is not possible to tell reliably from a record's Source or UpdatedSource that the PC application created or changed it, and UserDevices sources can look like they belong to other tables. Every UserDevices write from the PC client should carry one PC software prefix and one consistent UserDevices table prefix.

In this settings page's save path, when the original device row already has a non-empty Source, the code keeps that Source and builds UpdatedSource with GeneralMethods.UpdateSource. Otherwise it builds a fresh Source with GeneralMethods.GenerateSource, using the counter from GetLastUsedIdentity for MedicationTableList.UserDevices. Both calls here pass SoftwarePrefix.BPM and, when generating, TablePrefix.UD. The other settings pages have the same pattern but each uses its own prefix: A, P, WinPCManager, UD or US. One of them even asks for the Medication counter. The client's identity in stored data is inconsistent because each page picked its own enum value.

I'm setting every software prefix in this block to SoftwarePrefix.PC and every table prefix to TablePrefix.USD. That covers the UpdateSource branch and both GenerateSource branches, so the behaviour is the same whether or not an original row or Source exists. Inventing a per-page prefix would keep the fragmentation. Pulling the logic into a shared helper would be tidier, but it is a larger refactor than the inconsistency needs. The counter source in this file is already UserDevices, so it stays as it is. Rows whose original already has a non-empty Source keep that Source string, because on that path only UpdatedSource uses the new prefix. Older records will still carry BPM or UD, and anything that parses Source probably has to tolerate both forms.

The sibling pages for scale, glucose and activity sensor need the same alignment. Their Loaded handlers compare against SettingsComboItems names that are being renamed, so those enum members and the SoftwarePrefix and TablePrefix enums need checking, particularly that PC and USD exist. A test should save a device with no prior Source and with an existing Source. It should assert that Source begins with the PC and USD prefixes, that the UserDevices counter is consumed, and that an existing Source is kept while UpdatedSource is tagged PC.